The BlockType change handler in the BlockUIFrame control is misleadingly named and hard to read. It is called "OnBlockTypeChanging", yet it runs after the value has changed, and its locals "oldValue2" and "value" are unclear. The wanted outcome is clear naming that makes the handler easier to maintain, with the control behaving exactly as it does now.

The bindable property BlockTypeProperty registers OnBlockTypeChanging as its propertyChanged callback. Xamarin.Forms invokes that callback after the new value is set, so the "Changing" suffix suggests a pre-change hook that this is not. Inside it, the casts of the old and new values land in oldValue2 and value. Those names make the early-return comparison and the switch over the new block type harder to follow. I'm renaming the method to OnBlockTypeChanged and the locals to oldBlockType and newBlockType. The registration in BindableProperty.Create has to point at the new method name in the same edit, or the build breaks.

This is a rename only. The equality early-return, the switch cases such as Loading hiding CancelMessage and setting WaitMessage.Text, and the None default all stay as they are. Because the method is a private static callback, nothing outside the class should reference it, though a quick search for the old name is still worth doing. No new test is needed. Existing behaviour for each BlockType transition should simply keep passing.